Muting the music channel does not hold up. Whenever the master volume or the volume percentage is set, the mute is lost and the music plays again. Also, when the volume is refreshed on an unmuted channel, the percentage and base volume are ignored, so music comes out at the wrong level. A muted channel should stay silent, and an unmuted one should follow every volume factor.

In Sound_Music, the master volume setter and the percentage setter both assign m_sAtomSource.volume directly. The value is Mathf.Clamp01(m_fVolume_Percent * m_fVolume_Master), and neither setter checks Mute. Any volume change while muted therefore brings the audio back. The volume-update override already checks mute and forces 0. In its unmuted branch, though, it assigns the bare Volume, dropping m_fVolume_Percent and m_fBaseVolume. So the level depends on which path last touched the source.

The smallest fix is to have each setter also write 0 when Mute is true. The update path should use the same clamped product, here m_fVolume_Percent * Volume * m_fBaseVolume. I should check that Volume means the master value there, and whether m_fBaseVolume also belongs in the setters' formula, since the two paths still differ on it. A test should mute, change master and percent, and expect 0. It should then unmute, refresh, and expect the clamped product, for example master 0.4 × percent 0.5 giving 0.2.